When a material has nothing booked yet and the advanced batch picker rejects the selection, the material still ends up with a booked quantity. In that case the picked total is written into the material's quantity, even though the error leaves the picker open and books no batch rows. A failed pick should leave the material exactly as it was: a zero booking stays zero, and an existing booking is not touched. The user should only see the error. A test should cover the zero-booked case.

In the picker's process handler, a material with a zero quantity has that quantity replaced by the picked total, OnSelectedBatchItemsQuantity, so picks of 3 and 4 book 7. This assignment happens before the batch list is rebuilt and before the checks that follow it, which probably include the per-row available-quantity check. If one of those checks fails and returns early, the material has already been changed. This goes against the comment further down, which promises that the booking is replaced only after every check has passed, so an early return leaves the previous booking as it was.

The fix is to move the zero-quantity assignment below the checks, just before the material's batch list is replaced. That way a rejected selection changes nothing. I could instead reset the quantity on each early return, but that means touching every return path and is easy to get wrong. Doing the write in one place after validation is simpler. I still need to check that none of the checks in between read the material's Quantity and expect it already set. If one does, it would now see zero.

In the test, I'll add a booked quantity parameter to the existing theory and pass it to OpenAdvBatchPicker. I'll add a case with nothing booked, 5 scanned against BIN1 and permission 0, which should give the available-quantity error and leave the picker open. In every case, the material's Quantity should afterwards equal the booked value. That also covers the warning case, where the picker closes but a non-zero booking must not change.